The DHL business customer API 3 shipping settings code does not build: this file's use of MessageBoxIcon is ambiguous, because more than one imported namespace offers a type by that name. It needs to build and keep showing the Wawi contracts' message box icons.

This file imports CYLATRO.Wawi.Contracts.Windows.MessageBox for the Wawi message box abstractions, including its MessageBoxIcon. It probably also sees System.Windows.Forms, which has its own MessageBoxIcon. The compiler then cannot tell which type an unqualified MessageBoxIcon means and reports an ambiguous reference. Other settings files in the same area are also gaining a System.Windows.Forms import, so this clash will likely come up elsewhere too.

I could qualify every MessageBoxIcon with its full namespace, or drop an import. Dropping one would break the other types the file needs from it. A single alias is the smallest fix: an alias directive takes precedence over types from namespace imports, so every existing use resolves to the contracts' enum and no call site changes. The check is that the project compiles and that this file's message boxes still pass the contracts' icon values.